Several test classes each keep their own private copy of how to read the rule cache and how to reload it, and the copies have drifted apart. The gifts and games tests compare every cached rule against the stored rows; the points and sales tests only compare counts; the tickets tests reload once and do not wait. Because reloads also run on background threads, a late reload left over from another test can put stale rules back, so the weaker variants can be flaky. All suites should read and reload the rule cache the same way, using the strictest check.

Today this test class has two private helpers. `Cached` takes `RuleFlowManage.RuleLogic.RuleCache`, locks it, and copies out the `RuleFlow` entries. `ReloadRules` calls `InitRuleCache` on a fresh `DataAccess` up to 20 times, sleeping 100 ms after each call. It stops as soon as the sorted list of rule id plus `EB_TYPE` from the cache matches the same list from `xf_rulemain`. The class calls it in `Member` after clearing the rule tables, in the helper that builds the item rule, and in the sales-gift helper. The SG1 test reads the rule back through `Cached`.

The root problem is that `Public.ClearRuleData` and similar calls reload the cache on a background thread. A reload started by an earlier call, possibly from another test, can finish after ours and overwrite the cache with whatever the database held at that moment. The version here deals with that by looping until the cache matches the stored rows exactly. The other suites do it worse. The points and sales tests keep their own `ReloadRules`. That one checks only `RuleCache.Count` against a row count and reads the count without taking the lock, so a stale cache that happens to hold the same number of rules passes. The tickets tests call `InitRuleCache` once and do not check the result at all. All three suites also carry the same copy-pasted `Cached`.

I'll move both helpers into the shared `Db` test class as public statics. `Db` already has `Rows` and `Value`, so the comparison query fits there naturally. `Db` then needs `System.Linq` and the `RuleFlowManage` namespace. I'll keep the strict version from this file rather than the count-based one. An exact comparison of ids and types is the only check that catches a reload that swapped rules without changing how many there are. In this file every caller then becomes `Db.ReloadRules()` or `Db.Cached()`, and the private copies go.

Outside this file, the points tests swap their count-based reload and their `Cached` for the shared ones. Their polling loop that waits for a given rule now reads through `Db.Cached()`. The tickets setup replaces its single `InitRuleCache` with `Db.ReloadRules()`. Its waits for TM1 and for the deleted T2 rules switch to `Db.Cached()`. Other suites that reference these helpers probably need the same switch, and I should search for any remaining private copies.

Two edge cases matter. If the cache never converges, the loop gives up silently after 20 rounds, about two seconds of sleeping, rather than failing. The test then fails later on its own assertions, which is acceptable but worth remembering when diagnosing. The comparison also covers every row in `xf_rulemain`, including rows flagged `EB_ISDELETE`. That is consistent as long as `InitRuleCache` loads deleted rules too, and the tickets test's check for deleted T2 rules in the cache suggests it does. Because `Cached` returns a snapshot taken under the lock, callers can enumerate it while a background reload swaps the contents.

No new tests are needed, since the existing ones pin the behaviour. After `Member` clears the rules, the cache must be empty of rules. After the sales gift is reviewed, `Db.Cached()` must hold exactly one SG1 rule. The tickets tests must see both TM1 rules and both deleted T2 rules. The points tests must find R0–R2 with the expected settings. Running the suites together in one process is what exercises the cross-test reload race. They should pass repeatedly there, not just in isolation.